On Mono, a ListBox filled by the search helpers in ClsDb ends up with no item selected when the list has no handle yet. Under .NET the first item is selected after binding. Screens and tests that read the selected value then break. Both runtimes should behave alike: the first item is selected.

Two routines in ClsDb fill a ListBox. One binds the result of SearchTable, and the other binds a DataTable it builds. Each sets DataSource, then DisplayMember "value" and ValueMember "id", and stops there. Under .NET, setting DataSource selects the first row. Mono does not do that for a list whose handle has not been created, for example a form that is not shown or not laid out yet. That list keeps SelectedIndex at -1, so SelectedValue is empty and code that relies on it misbehaves.

I'll add one small private helper and call it at the end of both routines. It sets SelectedIndex to 0, but only when Items.Count is above zero, so an empty search result is left alone and does not throw. Setting the index explicitly should make no difference under .NET, where it already is 0. The new UI tests, such as typing a material name into the invoice grid, should show that the first match is selected and its id is read back.